Several interfaces in the shared contract layer are moving from the old isl_interface_ naming to the garvotor_interface_ family. InstallationPart still refers to them by their old names: the InstallationPart interface it implements, the simple CAD model container and entity base, the symbol catalog and symbol selection types, and the return type of GetPropertyData. Other classes such as SupplyPipe and the various data-object GetPropertyData overrides are being moved over too. InstallationPart has to follow so it keeps building against the renamed contracts and keeps matching the signatures its callers and overrides expect.

InstallationPart implements a long list of interfaces, and only some of them use the garvotor_interface_ names. It also implements isl_interface_InstallationPart. In the symbol-update path, when a catalog is set and the referenced symbol is a CommonDataSymbolCadDataObject, it gets a simple model from the master project's SymbolSource. It then calls IF_CreateSymbolWithContainerConnection, casting catalog and symbol to the isl_ selection interfaces, and keeps the result as an isl_interface_cadDataEntityBase. GetPropertyData is virtual and returns isl_interface_graphicInteractivePropertyData.

The need comes from the contract renames. The interfaces are being moved to garvotor_interface_ names, and the other classes that change with this one already return garvotor_interface_graphicInteractivePropertyData from their GetPropertyData overrides. Any subclass of InstallationPart that overrides GetPropertyData must match the base return type exactly, so the base has to change in step with them. The same reasoning covers the implemented interface and the local variable and cast types in the CAD symbol path.

I want a straight rename of each reference, not a compatibility alias or an adapter that maps one name to the other. Keeping both names would split the contract and make it unclear which one callers should implement. Some names in this class stay as they are, such as isl_interface_property, isl_interface_SplitStationItem and the isl_interface_cadDataBlockReference2D cast on InternalCadReference. I leave those alone because they are probably not part of this batch. I still need to check whether the block reference cast from the new entity base type compiles. Behaviour should not change: the null check on connectionWithContainer and the RedrawSameSymbols handling stay as they are.

Beyond this file, every subclass of InstallationPart that overrides GetPropertyData needs its return type updated, and that probably includes code I haven't checked yet. The implementations of IF_CreateSymbolWithContainerConnection and GetSimpleModel need their signatures confirmed against the new types. A build of the whole solution is the main check. A test should confirm that InstallationPart can still be used as the renamed InstallationPart interface. It should also confirm that GetPropertyData returns a non-null property-data object and that the catalog symbol path still sets InternalCadReference.